On the battle map, tapping the attack button does nothing. The keyboard's Space attacks, but the on-screen button is an empty handler. A touch player can't hit a mob, fill the savior gauge or use the savior button. The tap should attack exactly as Space does.

Today ClickAttackButton has an empty body, so the BtnAttack tap goes nowhere. Space already routes the attack through _uiEvent.PressCDButton with MainPlayerInfoComponent.AttackSkillID. Rather than write a second attack path, I'll have the button send a press and then a release through that same call. The tap then shares the keyboard's cooldown and damage handling. I'm assuming a single press without a release would leave the attack held down. The trailing false arguments should probably match what the Space handler passes, and I still need to check that.

The test scene builds the ActionUI without the town buttons, and there is no savior gauge on it. The scene builder needs BtnAttack and BtnSaviorOn. The savior button needs a SaviorButtonController wired to its sprite, its UISprite fill, a click effect that starts inactive, and an on effect. The test should do four things. First, pin that one tap lowers the mob's HP by the tutorial's AttackDamage. Second, after five hits in total, which should fill the gauge (20 energy per hit against 100), tap the savior button and check that the click effect shows. Third, run a couple of frames. Fourth, check that the sprite's fillAmount drops below 1.